The SDK tests and the SDK screen tests bleed into each other. Each test class resets the recorded SDK calls, but other shared state carries over: the SDKManager singleton built by an earlier test, the MomoClient user who stays logged in, and the saved player prefs. The two classes may also run in parallel. As a result, whether checks such as the Umeng profile sign-in pass depends on test order. Each test should start on a clean device with nobody signed in, and a failing sign-in assertion should show which SDK calls were actually recorded.

Right now the SdkScreenTests constructor resets Host, gives a fresh player through ScreenKit, clears global::Sdk.Recorder, and starts a GameServer. Dispose only disposes the server. SdkTests likewise resets Host, clears the recorder and sets GameAnalytics.GameAnalyticsInitialized to false. Its Dispose puts Application.platform back to LinuxPlayer. Nothing clears SDKManager's static instance, so a later test probably reuses a manager built against an earlier test's state. MomoClient.Instance is one object for the whole program, and its channel keeps the signed-in user. PlayerPrefs keep whatever the login wrote. Also, xunit runs different test classes in parallel by default, and both classes touch the same statics. So the Umeng.ProfileSignIn check can see a stale user or a recorder that the other class just reset.

The fix is to put both classes in one "Sdk" collection so they run one at a time. I'll add a single FreshDevice helper in SdkTests that resets the recorder and nulls SDKManager's private static "instance" field through reflection, and both constructors will call it. I'll add a SignOff helper on SdkScreenTests that gets MomoClient's non-public Channel property, calls LogoffCurrentUser on it, and then calls PlayerPrefs.DeleteAll. Both Dispose methods will call it. I use reflection because these members aren't reachable from the tests, and I'd rather not widen the game's API just for test teardown. If any of these names changes, the reflection lookup gets null and the call throws, so the teardown breaks loudly rather than passing silently.

For diagnosis, the sign-in assertion will print the recorded calls, joined from global::Sdk.Recorder.Calls, when it fails. What the tests should pin down is that the login test passes in any order, whether run alone or after the SdkTests cases. They should also show that the Umeng sign-in id matches the user who is logged in at that point.